When a headset is used for a level that has not been loaded yet, the fallback should load that level and leave the player in their current scene. This should also hold while the load queue is busy with another level, and it should work again for every later unloaded level. Today this fallback path is unreliable.

Both headset handlers fall back the same way when `loadCoroutine` is null. They log "Scene not loaded before headset used!", set `nextScene` to the requested scene, and start `AsyncLoadAdditive` directly. Setting `nextScene` probably makes the load act as a transition, so the player can end up moved and `sceneSequence` can grow. Starting a separate additive load also bypasses the queue, so it may overlap with a level that `LoadQueue` is already loading. I also need to check whether `AsyncLoadAdditive` ever clears `loadCoroutine`. If it does not, a second headset use for another unloaded level would skip the fallback entirely.

My plan is to route the fallback through `LoadQueue`, which already handles ordering. A small coroutine will wait until `loadQueueRef` is null and then reset `loadCoroutine`, so the next headset use can fall back again. I will leave `nextScene` untouched. The test should queue one level, then use a headset for a different unloaded level, and check that both load while the active scene stays `Basic`. It should then repeat with another unloaded level and check that `sceneSequence` is still just `Basic`.